When the finishing dialog refreshes the status list, any row the user had checked comes back unchecked, because every row is rebuilt. The refreshed rows should keep the checks made beforehand, so the user's selection survives the finishing step and is not lost.

Right now timerStart_Tick reads the status list count, sizes the progress bar, clears m_listView.Items, and then rebuilds each row through the loop that brings every entry up to date. Rebuilding every row is deliberate. A row made while its entry was still filling, such as an archive's later folders or a page's media, keeps the counts of that moment, so it has to be refreshed. The side effect is that Clear drops each item's Checked state along with it. I want to keep the full rebuild and carry the checks across it.

Before clearing, I'll collect the Text of every item in CheckedItems. After the loop, I'll set Checked on each new item depending on whether its Text is in that collection. I match on Text rather than index, because the rebuild could reorder rows or change how many there are. Rows that no longer exist simply drop out. The comment above the handler also needs a line saying this. The test should check a row, let finishing run, and assert that the counts update to "1/0/1" and that the row is still checked.